The invoice weight list form sets its default "from" date by building day/month/year text and reading it back with the machine's culture. On a PC whose regional settings put the month first, the period comes out wrong or the form throws. The default period should be correct whatever the regional settings are.

Right now the form builds strDate as the day, month and year joined with slashes. The day is either (today - days) or "01". Then System.Convert.ToDateTime reads that text back using the current culture. If the culture expects month/day/year, a string like "20/5/2024" either fails to parse or swaps day and month. FromDate then ends up wrong or the form throws. The existing comment even admits this reliance on culture.

I want to keep the string construction as it is and parse it with DateTime.ParseExact. The pattern "d/M/yyyy" with CultureInfo.InvariantCulture matches what we produce. Single-letter d and M accept both the unpadded values and the padded "01". I could build the DateTime directly from the numbers instead, but that is a bigger change. The year probably needs to be four digits for yyyy, which I should confirm. I also need the System.Globalization using directive, and the comment has to be updated.

A test should run this under an en-US culture and check that FromDate has the expected day and month, both for the today > days branch and for the first-of-month branch.